The Sapera discovery code pulls in the lane configuration library only to get the server event names it uses when registering for connect and disconnect notifications. Discovery should build and work without depending on lane configuration, and still register for the same server events.

Right now the camera's server event registration builds its mask from corServerEvents, which reaches this file through the LaneConfigurationLib import. It ORs DISCONNECTED and CONNECTED, casts to uint and passes the result to CorManRegisterCallbackEx with a delegate kept in _saperaServerNotifyCallback. That import is the only reason discovery depends on lane configuration. I would rather define the event names inside DiscoveryLib than keep the reference. I'll base each value directly on the Corapi constants, such as CORMAN_VAL_EVENT_TYPE_SERVER_CONNECTED, so the numbers come from the Sapera bindings instead of being copied by hand. The info-type and server-index names the callback uses belong with them.

With the enum now backed by Corapi values, I'll cast the mask to int rather than uint. I still need to check that this matches the parameter type CorManRegisterCallbackEx declares. I also need to look for any other DiscoveryLib file that uses LaneConfigurationLib, and drop the project reference only if none does. A test should check that each enum value equals its Corapi constant and that the registered mask is still CONNECTED combined with DISCONNECTED.